The night-lighting test checks only the night glow and the lantern against the day/night driver's switches. Aura glows, which are meshes using the aura material and driven by their own light-control component, go untested. Nothing yet shows that they take the driver's power as their shader alpha and turn off when the driver disables them. That coverage is wanted so aura lighting cannot silently break.

Today the test adds a "glow" MeshRenderer with matGlow and LightNightControl, plus a lamp Light with LightLanternControl. It sets both static enable flags true and their power values, then runs two frames. It asserts the glow is enabled with _Alpha equal to 0.25 and the lamp intensity is 1 with power 0.5. After clearing the flags and running one frame, it asserts both are disabled. Aura lighting follows the same static enable/power pattern through LightAuraControl, but nothing exercises it, so a regression there would pass unnoticed.

I'll add an "aura" MeshRenderer loaded with matAura and carrying LightAuraControl. I'll fold LightAuraControl.enable into the chained assignments, both where the driver turns lights on and where it turns them off. I'll give it a distinct power of 0.75 so a mixed-up static field, such as the aura reading the night power, would fail the alpha check. The test should pin down that aura.material's _Alpha equals 0.75 after two frames. After disabling, one frame should leave both glow and aura off, so I'll combine them into a single assertion that neither is enabled. Extending the existing test rather than writing a new one keeps the shared driver setup in one place.